The other-unit head panel has two display bugs. When a unit's HP divides evenly into its stacked blood bars (for example exactly two of three bars), the top bar shows the overall fraction instead of a full bar. The buff icon row also lists the newest buffs newest-first, when it should run oldest to newest. Both should display correctly.

In the blood-bar code, tempValue is hpPercev * m_bloodCount and bloodNum is its integer part. In the whole-number branch the code sets tempValue = 1, but tempValue is not read after that. So hpPercev keeps the total fraction, about 0.66 at exactly 2.0 of 3 bars, and the visible bar is drawn partly empty when it should be full. The fix is to assign hpPercev = 1 in that branch, since that is probably the value the fill uses, and to update the example comment to match. The tempValue > 0 guard stays, so zero HP does not get a full bar. A test should check 3 bars at 0.55, where bar 2 shows 0.65, and exactly 2.0, where bar 2 shows full.

The buff loop walks from buffAry.Count - 1 down to Math.Max(0, Count - MaxBuffIcon). It picks the right window but fills the slots in reverse. I'll keep the same lower bound and iterate upward to Count. That covers the same set of buffs, even when Count is below MaxBuffIcon. Whatever maps the loop to icon slots probably follows the new order, but that still needs a check.